When a PO file is imported and then exported again, PO escapes are not handled in either direction. On import, sequences like \" , \\ and \n stay as literal text instead of becoming quotes, backslashes and line breaks. On export, raw quotes, backslashes and line breaks in sources, translations and header lines are written straight between the quotes, so the resulting file is malformed or changes meaning. Import should decode these escapes, and export should re-encode them, so that a file can round-trip unchanged.

The export routine wraps text in quotes by plain concatenation. It does this for each header line pulled from FileHeader, for msgid and msgstr on singular entries, and for msgid, msgid_plural and each msgstr[j] on plural entries. A source containing a double quote therefore closes the PO string early. A backslash or an embedded newline gets emitted raw. On the read side, Unquoter only strips the outer quotes with a regex, so escapes are never decoded. That is probably why exporting raw text has not caused problems in practice: the stored text still held the literal escapes.

I'll fix both sides together. Unquoter exists both as a delegate in the form and in GlobalClass. Both should strip the quotes as before and then unescape only recognised C-style sequences: the simple escapes, octal and \x hex. I match just those and run each match through Regex.Unescape. Unescaping the whole string would wrongly interpret other regex-style sequences. On export, a single local escape function does the job: it doubles backslashes first, then escapes quotes, \n, \r and \t. Doing backslashes first avoids double-escaping what the later replacements insert. Header lines already get a trailing literal \n appended, and their content now passes through escape too. Targets come from RTF and are converted to plain text in temp before they are escaped, so the escaping applies to the visible text. The notes path is left alone.

A test should import a PO entry whose msgid is split across two lines and contains \" , \n and \\. It should assert the decoded source, set a target with quotes, a newline and a backslash, export, and check that the header is intact and that msgid and msgstr come back properly escaped.